The loops over the lap collection in the GPS lap container name their loop variable `syncroLap`. That name does not describe what the variable holds, and it does not match how other variables in the codebase are named. The XML export and the data table export should both use a clear, conventional name for the current lap. The goal is to make the code easier to read, with no change in behaviour or output.

Two places in this class iterate over `this.mcLaps` with a loop variable called `syncroLap`. In the XML method each lap's `ToXml()` output is appended to the builder inside the root element. In the table method each lap's properties are gathered into a `rowValues` array, which goes to `dataTable.Rows.Add`. The name `syncroLap` is unclear. Nothing in the loops gives it any synchronization meaning, and it reads as though it means something special when it is just the current `Lap`. I'm renaming it to `objLap`, which follows the prefix style the class already uses in fields like `mcLaps`. I'm not restructuring the loops or touching the array. The comment above the table loop says the values must stay in the same order as the columns, so I'll keep the sixteen property references, from `StartTime` through `MaxSpeed`, in exactly their current order and change only the qualifier.

The variable is local to each `foreach`, so the rename has no effect outside this file, and nothing else needs to change. The thing to check carefully is that every occurrence in the row array is renamed. A single leftover `syncroLap` would fail to compile, which at least makes a miss obvious. A test should pin down that the XML output and the data table rows stay byte-for-byte and column-for-column identical for a collection with several laps, and also for an empty one.